The parameter types in the FTKB knowledge base still go by unclear names. The knowledge-base class is exposed as `_c1ec_`, and the base parameter type is reachable only as `_c1ec_._c21c_`. Every control that edits component parameters, including the timing control, the cylinder force page, the MecLab parameter controls and the loader, has to spell out these opaque paths. That makes the code hard to read and easy to get wrong. All callers should refer to the knowledge-base class as `KBClass` and to the base parameter as `FTParameter`. Behaviour must stay exactly the same.

Today `TimingControl` declares its event args and its three settings fields with `GalriVia.FTKB._c1ec_._c21c_._c21e_`. It casts the cloned "onTime", "offTime" and "repetitionTime" parameters to `GalriVia.FTKB._c1ec_.FTParameterReal`. Nothing here is broken at runtime. The problem is that `_c1ec_` and `_c21c_` tell a reader nothing, and the whole codebase depends on those spellings.

The knowledge-base class is being named `KBClass` and its nested parameter base is being named `FTParameter`. Because of that, every fully qualified reference has to move with it. I'm keeping the nested layout, so the path becomes `KBClass.FTParameterReal`, `KBClass.FTParameter` and `KBClass.FTParameter._c21e_`. Flattening the types out of the class, or adding using-aliases in each file, would mean a larger change in structure. I leave `_c21e_` under its current name for now. What that settings type stands for is still unclear, and renaming it belongs in a separate step. I also don't touch the member names `_f34d1_`, `_f1641_` and `_f66e_`, which this control calls.

In this control the change is purely a matter of names. The editors still receive `Clone()` results, so the component's parameters are written only through GetValues. The button captions are still built from `_f66e_` plus "...". The same renaming has to reach the force-profile properties page, where both force clones and `xStart` are typed. It also has to reach the loader that switches on `FTParameterReal`, `FTParameterInt`, `FTParameterBool` and `FTParameterString`, and it has to reach the `_err` dictionary there. The MecLab `InitParameter` and `UnitChanged` helpers need it too. In the loader, `FTObject._c2f4_` also becomes `FTObject.SymbolType`. I still need to search the rest of the solution for any leftover `_c1ec_` or `_c21c_` references.

The main check is that the solution builds with no old names left. After that, a test should confirm that the timing dialog still shows the three button captions from the cloned parameters. It should also confirm that clicking a button still passes the right `FTParameterReal` and settings in `ParameterButtonEventArgs`. Finally, loading a stored project should still restore real, int, bool and string parameter values the same way as before.